In the day views, the layer that draws timed appointments is only half finished. Pressing and holding an appointment does nothing, because the drag hooks are empty stubs. Screen readers get no nodes for the appointments or for the time slots beneath them. When resource columns make the view wider than the screen, every appointment across every column is laid out on each pass, and horizontal scrolling only redraws. The wanted outcome has four parts: held appointments can be dragged and dropped, appointments and slots are accessible and clickable through semantics, overlap sharing is per resource column, and only the columns near the visible area are laid out while scrolling.

Right now `DayAppointmentsView` walks every column in `LayoutAppointments` and records an (appointment, rect) pair for each segment. `OnTouch` and `EnableAppointmentDragging` have empty bodies. `UpdateScrollOffset` only invalidates the drawable. Each column's date and resource index come from an inline expression that the day view's disabled-date drawing repeats almost word for word. That expression is the `column % visibleDates.Count` versus `column / resourceCount` split. So there is no drag, the appointment layer gives no accessibility, and a wide resource view lays out appointments in columns nobody can see.

For the drag I want the press to remember what it hit. On Started I find the appointment with `GetSelectedAppointmentViewRect`, then take the matching entry by rect, because the same appointment can appear in more than one column. I store the appointment, its rect, its resource, the press point and `DateTime.Now`. That means each entry in `appointmentRects` has to carry its column's resource, so the tuple grows a third field, and every deconstruction of it in drawing and template creation has to follow. On Running, if no drag is active yet, a move that comes before `SchedulerDateTimeHelper.GetDragDropHoldTimeMilliseconds()` counts as a pan: I clear the press and stop. Otherwise I start the drag through `EnableAppointmentDragging` and hand the point to `DragAndDropController.Drag`. Completed calls `Drop`. Both calls get this view's own coordinates plus the current scroll offset, and the controller works out the scheduler-level point itself. `EnableAppointmentDragging` is also what a long press calls. It guards against starting twice by checking `IsAppointmentDragging`.

For virtualization I could render into a surface the full width of all the columns, but that defeats the purpose. Instead the view starts at `GetStartX`. While `IsVirtualizationNeeded` holds, that value is the scroll offset minus a third of the width, clamped at 0, and otherwise it is 0. Columns that end at or before that start, or begin at or after start plus width, are skipped. I keep rects in whole-column coordinates so hit-testing and the drag controller see stable values. Drawing translates by the negative start, and template views are arranged shifted by it. `UpdateScrollOffset` now stores the offset and re-measures only when virtualization is on; otherwise scrolling is handled elsewhere. The column X calculation, including the RTL mirroring, has to move above the skip test so the test can use it.

There is an edge case in how hit-testing meets the shift. `OnTouch` receives locations in this view's coordinates, while the rects are stored in whole-column coordinates. When the start is non-zero those two may not line up, so I need to confirm what coordinate space the caller passes in, and I'll check it before relying on it.

For semantics I ask the day view's slot-node provider for nodes. I pass it the width with the time ruler width added back in, except in the horizontal resource desktop layout, where the ruler width counts as 0. Then I shift each node left by the ruler width, but not in RTL. Clicking a slot node routes to the click callback with true, and each appointment node routes with false. Ids are assigned in order, and `ScrollToCore` delegates to the scroll callback. Those three callbacks become constructor dependencies that the owner must supply.

Tests should cover these points:
- A quick press-move pans rather than drags.
- A move held past the hold time starts a drag carrying the correct resource.
- Release drops the appointment.
- With many resources, only the columns near the offset produce rects.
- Template views land at rect minus start.
- Semantics node counts equal the slot nodes plus the appointments, with sequential ids.